The guild detail page inside the association window does not list the guild's members properly today. Opening a guild as its leader should show the member count as current/maximum and a row for every member, with the rows fetched from the server a page at a time. The manage button should appear on every row except the leader's own, because the leader can manage the others but not itself. Without this, a leader cannot see or administer the people in the guild.

The guild button on the bottom bar opens the AssociationWindow, and once GuildCache holds MyGuildDetail and MyGuildGamer, btnGuildDetail opens a GuildDetailContent. Its txtMember label can be filled from the MyGuildDetail the client already holds, but the player list under tabInfo.transOuter has to be filled from data the client does not already hold. The guild record, with MemberNumber and MaxMemberNumber, sits in the server's Guilds state. The member rows, though, have to be requested, and the requirement is that the server returns them a page at a time rather than all at once. So the client needs a paged member request and a handler that turns each answer into GuildPlayerItem rows. The server probably needs to answer from the gamers whose GuildData.GuildID matches the guild, and that still needs checking. On each row, BtnManage is switched on only when the viewer is the leader and the row is someone other than the viewer.

The rows come from a pooled item list, so leftover items may be inactive. The count should therefore include only active items, and it has to wait for the asynchronous answer rather than assume the rows are there straight away. The leader's own row must keep its manage button hidden even though the leader has management rights.

The test should set up a leader and one Normal member in a guild of 2 out of 30 and enter town as the leader. It should open the detail page and check that the label reads "2/30". It should then wait for exactly two active rows named guildleader and guildmember. Ordered by name, their manage buttons should be hidden for the leader and shown for the member.